The batting grade combines horizontal and vertical accuracy incorrectly. A horizontal perfect with a vertical just ends up as a meet, labelled "ミート", and a horizontal just with a vertical miss stays just. The result should be the weaker of the two axes. Separately, sacrifice flies get no fly trajectory ratio and are logged as invalid. They should arc like other fly balls.

In the vertical grading, the just branch only runs when `isPerfectMeet` is false. A horizontal perfect that lands in the vertical `JUST_MEET_RANGE` therefore skips it and falls into the else branch. That branch clears the perfect down to meet and sets the text to "ミート", even though the ball was within just range. The else branch also skips its reset when `isJustMeet` is set, so a horizontal just survives a vertical miss. The intended rule is that the combined grade is the weaker of the two axes. I drop the `!isPerfectMeet` guard so any ball inside `JUST_MEET_RANGE` reaches the just branch. There, a horizontal perfect or just becomes just, and a horizontal meet, where `isMeet` is true, stays meet. The else branch then sets meet unconditionally. Patching only the else branch would leave the wrong label on the perfect-plus-just case. Tests should cover every horizontal grade paired with a vertical just and a vertical miss, checking both the flags and `verticalResultText`.

In the fly case, the status check lists FOUL, OUT and INFIELD_HIT but not `Status.SPACRIFICE_FLY`. So a sacrifice fly keeps ratio 1.0 and logs as invalid, while its speed is still set. Adding it to the condition gives it the same 1.2/1.6 split by distance as fly outs. A test should assert that a sacrifice fly gets the same ratio as a fly out of equal length. Other places that switch on result status probably need a check for the same omission.